When a cylinder catches the ball and later lets it go, the ball stays parented to the cylinder's transform after release. It should end up unparented, so that once free the ball's motion no longer follows the cylinder. The catching tests should also check this.

The release test runs the ball to tick 225 and checks its x position, then runs to 226 and checks it is back near the caught position. It then asserts that the ball is not rotating and that cylinder 0 is no longer marked NowCylinder. Nothing checks the ball's hierarchy, though. Probably the catch parents the ball to the cylinder so it can spin with it, and the release never clears that parent. A released ball would then still move with the cylinder. I'll reset the parent on release in the component code and add `ball.transform.parent != null` to the same combined assertion, so all three post-release conditions are checked together.

With parenting now in play, how the test builds objects also matters. In the other test, the decoy collider is made with an object initialiser that assigns `transform = { position = ... }`, which sets position on a transform during construction. That may not behave the same once transforms keep track of parent/child links. Creating the GameObject, adding the Collider, and then setting `transform.position` uses the normal path. That test should still show that the non-player collider at (4, 0, 0) does not mark cylinder 0 as Used.